The contact-group data provider uses misleading names. The `DeleteMany` parameter is called `Ids` but holds whole groups, and the collection handle is called `result`. Readers misread what these methods take and touch. The names should match the sibling LiteDB providers, with no change in behaviour.

Today `DeleteMany` takes an `IEnumerable<ZaloContactGroup>` named `Ids`. It reads only each group's `Id`, builds a `Query.In` on `_id` and deletes the matches. The find-all method also stores the collection handle in a local called `result` before calling `FindAll().ToList()`. Neither name says what the value is. The same pattern appears in the contact, history, history-detail and account providers. In the history provider it sits next to a real mix-up, where the detail type is used on the history collection name. So I want one convention everywhere: `items` for the entity sequence and `_collection` for the collection.

I am keeping the signature as a sequence of entities. I am not switching it to a sequence of ids, even though the old name hints at that. The interface and its callers probably pass entities, and the doc comment already says only `Id` is read. Renaming a parameter can still break callers that use the named argument `Ids:`, so I need to search for those. Behaviour must not change: an empty sequence still builds an empty `In` list and deletes nothing. A test should delete a subset of groups by `Id` and check that `FindAll` returns exactly the rest.